In simulated mode, a terminal that writes bytes quickly to a port with a running listener can lose bytes. Sending "o" then "k" may show only one of them, or show the wrong one. Every simulated byte should reach the receive display once, in order, and the count should match.

In simulated mode, WriteByte sets listener[port].testByte and then hasByte. The listener loop polls hasByte, clears it, and invokes OnRecive with testByte. Nothing stops a second WriteByte from overwriting testByte before the listener has taken the first one. The listener also reads testByte only after clearing hasByte, so the writer can slip a new value in between and the wrong byte gets delivered. Because hasByte is a plain field, the polling loop may not reliably see the writer's update either.

I mark hasByte volatile so both threads see the flag and its ordering with testByte. In the listener I copy testByte into a local before clearing hasByte. The writer waits while hasByte is still set, but only while the listener is listening, so a stopped listener cannot hang it. A test should write two bytes back to back and check that the received text and count include both, in order.